The wrapper view-model constructors label the flags they pass to their base with names that differ from class to class and do not say what the flags mean, such as isVirgin, asEntityOwner, isImmutableEntity or isCleanupNeeded. The labels should consistently say whether the wrapped entity is new and whether validation runs on property changes, so readers stop being misled.

Both GenericActivityDetailViewModel constructors call the base with three flags. The first is false when an existing entity is wrapped and true when a new GenericActivityDetail is created. Then comes isStartMarkingDirty, then a third flag that is always true. They name these isVirgin and asEntityOwner. Sibling wrappers pass the same values in the same positions under other labels, including isImmutableEntity, isDetectExceptionConditionalModel, isEntityBeingAdded and isObservableCollection. Because C# binds named arguments by parameter name, these labels probably have to match the base signature, which is being settled on a single pair of names. The first flag really means "this entity is new" and the third means "validate on each property change".

I keep every value and position unchanged and only relabel, so this is a rename with no change in behaviour. The same edit applies to every wrapper, which is why many files change together. The doc comments here still say "isVirgin" and "owns the entity", and some sibling comments describe validation differently, so those need a look. A build that compiles every wrapper against the base is the main check. A test could confirm that a new wrapper reports itself as new and an existing one does not.